In the weapon shop, unlocking the secondary slot from its popup leaves that popup open over the shop. The player has to close it by hand. After that, Escape does not step back cleanly: the back history is out of step with what is on screen. The wanted outcome is that a successful unlock makes the popup go away. Escape should then lead back through the shop hub to the main menu, one screen per press, with no exceptions.

Today the shop setup hides every popup and then reparents all of them, SecondaryPanel included, to the parent of MainMenuScreenPrefab. That way leaving a screen hides them. It also means the secondary-slot popup lives apart from the locked SECONDARY button that opens it. The unlock probably swaps btnSecondaryLocked for btnSecondaryUNLOCKED, but the popup stays visible because nothing ties it to that button. I plan to leave SecondaryPanel out of the shared reparenting and put it under btnSecondaryLocked instead. When the unlock hides the locked button, the popup leaves the hierarchy with it. I prefer this to adding a SetActive(false) call in each purchase listener, because it ties the popup's lifetime to the button's state no matter which path does the unlock. Its own active flag stays true, so tests have to check activeInHierarchy.

The popup's history entry also stays behind, so Escape has to cope with it. In UIStateManager.BackInHistory, when weaponCount is 2 the secondary entry is dropped and the method recurses. After that, the RemoveAt following the branch removes one more entry. I will return right after the recursion so that only the entries actually undone are removed.

Some things still need a look. The panel's layout now depends on the button's RectTransform. Clicks on bare panel areas may bubble up to the locked button, which would only reopen the popup.

The test should unlock for gold and check that the popup is not active in the hierarchy while the shop still is. It should then press Escape once and land on ShopScreenPrefab, press it again and land on MainMenuScreenPrefab, and finish with no exceptions.